When the file-type list checks registry entries to tick registered types, a failure while reading a subkey's default value or building the expected description leaves that subkey handle open. The handle should always be released, even when the comparison throws, so repeated refreshes don't leak registry handles.

Right now, for each toggle `b`, the code opens a subkey of `hkml` named by `valuename`. It reads the subkey's default value with `GetValue("")` and compares it against `EmbeddedStrings.ReadEmbeddedString(1090)` plus `b.Tag.ToString()`. It sets `IsChecked` from the result and then calls `ckeyValueName.Close()`. That close only runs if nothing in between throws. `b.Tag` could be null, `ReadEmbeddedString` could fail, and `GetValue` can throw on access problems. In any of those cases the subkey handle stays open until the finalizer gets to it.

I'll wrap the read and compare in try and put `ckeyValueName.Close()` in finally. The checked/unchecked logic and the comparison text stay exactly as they are. A `using` block would also work, but try/finally keeps the explicit Close style the surrounding code already uses for `hkml`.

The same problem applies to `hkml.Close()` further out, which still needs a look. A test should make the comparison throw, for example with a null `Tag`, and check that the subkey still gets closed.